The laws-of-the-game view model declares its football and futsal fetch commands as producing lists of the generic DataDTO. The service calls behind them, however, return lists of LawsOfTheGameItemDTO, the same type the view binds as the selected law. The commands should be typed with the item type the service actually returns, so callers and subscribers see the real element type and need no casting.

Right now GetFoldboldLaw and GetFutsalLaw are ReactiveCommand<Unit, List<DataDTO>>, and their implementations GetFootballLawImpl and GetFutsalLawImpl are declared as Task<List<DataDTO>>. Inside each, the service result is already held as List<LawsOfTheGameItemDTO>, fetched from ServiceAPI.LawsOfTheGame_Football.GetFoldboldLaw or ServiceAPI.LawsOfTheGame_Futsal.GetFutsalLaw. According to the doc comment, the list is pushed out through FlatListItems and the method returns null. So the declared output type is wrong and nothing can use it without casting. I'll change both the command properties and the Impl signatures to List<LawsOfTheGameItemDTO>. I won't start actually returning the list. The comment says the result is always null on purpose, and this change is only about the declared type. I'm keeping it small rather than reshaping how results flow.

Wherever the commands are created, probably with ReactiveCommand.CreateFromTask, the generic arguments need to match. Any subscriber or binding that refers to the commands' output as DataDTO also needs updating. That code lives outside these methods and still needs a look, along with any other view models that follow the same pattern. A test should check that both commands compile with the new output type and that executing them still fills FlatListItems and sets IsBusy.